In RacksView, the row builder holds the rack's in-stock count in a variable called `out1`. The name suggests an "out of stock" number, but the value actually read is `r["inStock"]`. That makes the danger-colour check on it confusing to read. Separately, the card builder near the end of the file stores a Border in a local only to return it on the next line. Please tidy both up so the code says what it means. What is shown on screen must stay exactly the same.

In the rack row builder, `out1` is set from `GridKit.N(r["inStock"])`. It is used three times: as the `n` argument to the `co.inStockOf` text, to choose `Danger` over `Ink` when it equals zero, and to choose SemiBold over Normal in that same case. The name points a reader toward the out count that `LowOutTone` and `LowOut` deal with a few lines further on. That makes the zero check look like it tests the wrong field. Renaming it to `inStock` matches the key it reads and sits well beside `expiring`. It is only a local rename. All three uses have to move together, and the neighbouring "low/out" cell stays untouched. The other views are being cleaned up the same way, for example `Count2` becoming `CountOf` and `key0`/`key2` becoming `tabKey`, so this brings the file into line with them.

The second tidy-up is the method that finishes by wrapping `stack` in a Border. It builds that Border into `box` and then returns it straight away. Returning the object initializer directly removes a variable that adds nothing. The Child, brush, padding and margin settings stay exactly as they are. Neither edit changes behaviour, so there is no new logic for a test to pin down. The existing behaviour is still worth confirming, though: a rack with zero in stock should render its in-stock text in the danger brush at SemiBold, and any other count should use Ink at Normal weight.